The test helper that drives pop-up windows only works for a line run in the host. A new test needs to call the BOM report directly, then inspect the report window's plate picture grid. That grid shows an empty picture for a plain plate group and the real picture for a drilled one, and the test should check both.

Today HubTests.Run takes a line, starts a timer that hands each newly shown Form to the next step, runs TimberTests.Run(line) inside try, and disposes the timer in finally. The window hooking has nothing to do with the host line. Only the call in the try block is specific. The new report test has to invoke qBom.MakeReport() directly, and that call opens a window whose PlateIndex tab must be painted and read. So I need the same step machinery around an arbitrary call.

Copying the timer and hook logic into the test would duplicate fiddly code. Instead I will add an overload that takes a Func<string>. It returns the call's result and keeps the timer disposal in finally. The existing string overload just forwards a lambda wrapping TimberTests.Run(line), so current callers behave the same. MakeReport returns nothing, so the test wraps it and returns an empty string. The test should pin down that painting the grid throws nothing and that both plate rows yield a picture value.